The drive check in both the settings window and the monitoring service reports failure even when it reads the settings and sends its mails. Callers cannot tell a successful run from a settings-file error. It should report success when it completes and failure only when the settings cannot be read.

`drives()` in `frmSettings` and in `Service1` has an explicit `Return False` when the settings file cannot be read, after logging "Error in getting data from setting file". The success branch has no return. It loops over the drives, mails missing or low-space drives, and then just ends. Since this is a VB function, probably declared to return a Boolean, falling off the end yields the default, False. Both outcomes look identical, and the tests can only call it for its side effects.

The fix is to return True at the end of the success branch in both classes, right after the mailing work, while the error branch keeps returning False. I would rather not restructure the error handling or swap the result for exceptions, because callers and tests already treat this as a Boolean status. The tests should pin both sides. The test that leaves the settings file unusable should expect False. The mailing tests in the settings window and the service tests should expect True, including the run with the "0 %" threshold that sends no low-space warning.